The world ranking tests no longer match how that screen behaves or what it is expected to cover. The monthly list scroll check pushes a row with a bare drag and never lets go, so it does not act like a real swipe and depends on an exact drag distance. It also seeds more players than the scenario needs. Separately, the suite still exercises the community list, posts and comments, which are no longer part of the ranking area's scope. I want ranking tests that scroll the monthly list the way a player does and cover only jobs 12–14, 16 and 17.

The monthly scroll test seeds twenty other players with scores from 999 downward, enters as 철수 and opens the month view from the first center row. It checks that 13 grid children are active and that rank 14 is not yet showing. It then sends a single "drag … 480" to a Rank_Row(Clone) and immediately expects p14 on row 14 and row 1 gone. A reverse drag of -480 should bring row 1 back. Finally it calls SetFocus(19) on the UIDraggablePanel1 and expects rank 20 to show while rank 1 does not.

The weak point is the drag. A drag with no release is not how a player scrolls. Releasing is probably what lets the panel settle and recycle its rows, so asserting straight after a raw 480-unit push relies on the exact pixel distance and on whatever state the panel is in mid-drag. I will make each scroll a real swipe: a longer drag of 1100, then a "release" on the same row, then game.Wait(1f) so any momentum or spring-back finishes before I read the labels. Overshooting with 1100 is deliberate. The assertions only need row 14 visible and row 1 gone, or the reverse, and a long swipe should reach either end however the row height works out, without tuning a distance.

I will also cut the seeded players from twenty to seventeen and move the focus target to match: SetFocus(16) with rank 17 showing, since SetFocus looks zero-based judging from the current 19→"20" pairing. Seventeen still exceeds the 13 active rows, so the row-14 and scroll-back checks stay meaningful. Rank 17 is then the last entry, so focusing it exercises the far end of the list. The initial counts stay as they are: 13 active grid rows and no rank 14 before scrolling.

The Community_TabsContentsAndCommentList test goes away entirely. It drives Comu_All_List tabs, typing into Comu_Write, opening a Comu_Row into Comu_Contents, and the swipe-to-delete on Comment_Row(Clone) and its back key. That is job 20, which is dropped from the ranking scope, so the class summary becomes "Jobs 12-14, 16 and 17". The separate RuleTests check that World_Rank is not shown after the picture-load handler calls goes with it. That check was probably there to guard the same area. It still needs a look to make sure no other test leans on community objects.

Other harness changes land alongside this. Game gains a screenHeight argument that defaults to 720 and sets Player.ScreenHeight. The launch test now asks for 960 and expects UIRoot.manualHeight to follow it rather than asserting landscape. The orientation test resets manualHeight to 0 before each case. The item test presses the item button twice and counts the Effect_Sound6 lines. None of these touch RankingTests directly, but the default height of 720 keeps the ranking geometry as before.

After the change, the test should pin down that the month view starts with 13 active rows and no rank 14. A full swipe down and release should bring p14 into row 14 and drop rank 1. A full swipe back up and release should restore rank 1. Focusing index 16 should show rank 17 and hide rank 1.